Paths of type LINE are not converted to Bezier form before stitching, while Bezier paths, whose points are already usable as they are, do get converted. Line shapes should come out as Bezier points and Bezier paths should keep their points.

Right now both branches in this file call clsFunction.ConvertToBezierCurves(PathType, cps) only when PathType is VectorPathType.Bezier. Every other type copies cps straight into Line_Bezier. That is backwards. Bezier input already holds its control points and should pass through unchanged. LINE input is what needs turning into Bezier points. The same inverted test also sits in OutlineInterpolation's constructor and in the two BCs branches elsewhere, so I'm flipping all of them to VectorPathType.LINE. I'm also correcting the comment that claims only Bezier paths are converted.

The enum also has a separately cased member, Line, which CommonLib now returns for shapePolyline, shapeRectangle and shapeLine. The relation between LINE and Line is unclear, so I still need to check whether Line paths should take this branch too. For now I'm matching only LINE, with the else branch unchanged. A test should pin three things. A LINE path must go through ConvertToBezierCurves. A Bezier path's points must come back identical. Other types, including an empty cps, must still be copied as they are.